The screen test base class needs to support the new garage tests. Today, if the boot never reaches the welcome screen, the failure says only "no welcome screen", which gives nothing to debug with. Tests also cannot check whether a button is interactable. Visibility checks match by bare object name, so a common child name like "Locked" cannot be tied to a particular screen.

BootToGarage waits up to 300 on Host.RunUntil for the app to be ready with the welcome screen up and no loading window. On timeout the message is the bare string "no welcome screen". I want the message to report which window is current, or "none" if CurrentWindow is null, plus Windows.IsLoadingWindowShown and Time.timeScale. A paused timescale or a stuck loader is probably what stalls boot. The null check matters because reading Current with no window might throw or mislead.

Shown currently matches Transform.name exactly. The new garage test asks about "C02_Garage/Locked", and no object is named with a slash. So I will match on the end of the hierarchy Path, as Text already does. Bare names like "BuySoft" still match, because a path ending in the name also covers the plain case. One loose edge: a suffix such as "Soft" would also match "BuySoft". Test names should be specific enough to avoid that. I also need a Button lookup by name, limited to active and enabled buttons, so tests can assert interactable on Next and Celebrate. It uses First, so a missing button throws rather than returning null.